The quick-add event form's begin and end time fields don't bind the way the client sends them. The client posts each time as an HHmm number, such as 900 for 9:00 or 1130 for 11:30, but the model expects a date-time value. As a result, the times the user picks aren't reliably applied to the saved event. The form model should accept those numbers and set the time of day on the event's begin and end.

Right now BeginTime and EndTime are DateTime? properties. Their getters return the whole BeginDateTime or EndDateTime, and their setters keep the stored date and add the incoming value's TimeOfDay. The date fields work on the date part in the same way. The problem is that the time field hands over an integer in HHmm form, not a date or a "09:00" string. So the binding doesn't match what the client sends, and the time part probably never lands. I could parse the numbers somewhere upstream before binding. It's cleaner to make the model speak the field's own format: change both properties to int? and do the HHmm conversion on the DateTime through ExtractTime and Combine. I should check that those helpers exist and handle the HHmm arithmetic, so that 1130 becomes 11:30 and not 11 hours 30 minutes read some other way.

Edge cases I need to keep in mind:
- A null value must still leave the time untouched, and the HasValue guard already does that.
- Midnight comes out as 0.
- The order of the date and time setters shouldn't matter, because each one only rewrites its own part.

I'll update the doc comment to describe the HHmm form. In the view test, SAVEQUICKADD will send BeginTime 900 and EndTime 1130 and should still save successfully. It would be worth also asserting the stored times.